An SNMP value of type IPADDRESS that has no address set throws a NullReferenceException when it is hashed or compared for equality. Two NULL-typed values also never compare equal, even though their hash codes match. Such values should hash and compare consistently without throwing, so they work correctly as dictionary keys and in set membership and comparisons.

The hash code method adds `inetAddress.GetHashCode()` for IPADDRESS, and the equality method calls `inetAddress.Equals(sv.InetAddress)`. Both dereference the field directly, so a value with no address throws. When only the other value lacks an address, the comparison returns false. For NULL, the equality switch reaches `case NULL` and breaks without setting `result`, so two NULL values are unequal. Their hash codes match, which breaks the equality contract. I make the hash contribute 0 when the address is null. For equality I use the static `object.Equals(inetAddress, sv.InetAddress)`. That treats two missing addresses as equal, treats one missing and one present as unequal, and otherwise defers to the address's own Equals. I set `result = true` for NULL, because NULL values carry no payload.

The comment about unlisted types never comparing equal still applies to other types, so I narrow it rather than drop it. Tests should cover these cases:
- Hashing an IPADDRESS value with no address does not throw.
- Two such values are equal and share a hash code.
- A value with no address and one with an address are unequal in both directions.
- Two NULL values are equal.